When a Unity video ad fails to show, it is reported as watched. The callback gets true and the ad ends up Completed, just as it does after a full view. Only a video that plays to the end should count as watched and reward the player. A failed show should be reported as a failure.

Today the resultCallback in VideoAd.Show maps the show result with one test. Skipped becomes State.Skipped, and anything else becomes State.Shown, which then moves on to State.Completed, so the callback receives true. That means ShowResult.Failed is treated the same as Finished. The comment even says so: any result other than Skipped ends as Completed. The cause is that the check picks out the one bad result it knows about instead of picking out the one good result.

I'll turn the test around. Finished goes to Shown and then Completed, Skipped stays Skipped, and every other result goes to State.Wrong. That way any result added later also defaults to failure. The follow-on Shown → Completed step can stay as it is, and the comment needs rewriting. A test should show two ads, one that plays through and one whose show fails. It should check that the callbacks deliver false and true in that order, that the failed ad ends in Wrong, and that the played one ends in Completed.